After an ECG measurement finishes, the completion screen shows the "no login" text even when the user is logged in. A logged-in user should get the normal completion message, and the no-login wording should only appear when there is no session.

The completion text picks between EcgMeasurementCompletedText and EcgMeasurementCompletedNoLoginText based on login state. At present `_isLoggedIn` is only ever set to false, by OnNeedLogin, and nothing ever sets it to true. If it starts out false, which is probably the field's default, a logged-in user always sees the no-login message. The existing comment even notes that it is only cleared in OnNeedLogin.

In ViewAppeared, the refresh via `_ecgManager.Refresh()` is what raises NeedLogin when there is no session. So I set `_isLoggedIn = true` just before that call and let OnNeedLogin clear it again if needed. This also resets the flag each time the view appears, so a login made after an earlier NeedLogin is picked up.

I also update the comment to describe this. The UI test should pair, log in, record an ECG, and then check that the completion label reads EcgMeasurementCompletedText.